On a fresh install, or after the LaserSource settings are cleared, the enhanced laser's gas exchanges do not behave as a new installation should. The missing EnhLaserDefaultPress, PartialGasExchangeMinVal and TotalGasExchangeMinVal settings are never written back with their defaults. The exchange then works from an empty value instead of the default, so the laser is not refilled to its normal pressure. A missing setting should be treated as absent. It should be written with the default, and that default should be used for the cycle. This matters because a newly set-up machine should do its first gas exchange correctly without anyone editing the registry.

In GamENHLaser, the partial and total gas exchange paths each check whether a setting exists before using it. There are three places that do this. Each one calls Registry.REG_GetValue for EnhLaserDefaultPress and for the matching minimum, which is PartialGasExchangeMinVal or TotalGasExchangeMinVal. If the result `Is Nothing`, the code writes the default (SetedLaserDefaultPress, SetedPartialGasExchangeMinVal or SetedTotalGasExchangeMinVal) with REG_WriteKey. Otherwise it goes into the validation branch, which compares Val of the stored value against the limits.

The problem is the check for a missing value. The existing tests pre-seed these keys, and nothing the laser does writes a missing setting back. From that I conclude that REG_GetValue probably returns an empty string for a missing value, not Nothing, though I still need to confirm this in the helper. If so, the `Is Nothing` test never succeeds, and the default is never written. Control then falls into the Else branch with an empty string. Val of an empty string is 0, so the limit comparisons there run against zero. I still need to trace exactly what pressure the exchange ends up using, but it is clearly not the intended default.

I will change the six checks from `Is Nothing` to a comparison with an empty string. This matches the helper's contract rather than forcing the helper to change. Other callers of REG_GetValue may already depend on getting an empty string back, so changing the helper is riskier. The string comparison also covers both cases in VB: with `= ""`, a Nothing string compares equal to an empty one. So even if some path does return Nothing, it is still treated as missing. I am not adding a separate IsNullOrEmpty helper for three or four call sites. The validation branches themselves stay as they are.

GamSTDLaser has the same pattern for StdLaserDefaultPress, PartialGasExchangeMinVal and TotalGasExchangeMinVal, and it needs the same fix. Any other `Is Nothing` checks on REG_GetValue results probably need a look too. The test setup currently writes the three STD keys before each test, and that hides this bug. It should instead delete them, as a new install would. A small helper that removes LaserSource values makes this easy, and the existing cleanup of LaserType can use it as well.

A test for the enhanced laser should start with EnhLaserDefaultPress and PartialGasExchangeMinVal removed and run a single partial gas exchange. It should assert three things: the exchange reports "Gas Exchange Done", the laser ends up at its default pressure within a small band, and the registry afterwards holds the default for EnhLaserDefaultPress. The new enhanced test expects that value to be "4120". The standard laser's partial exchange test should also check that StdLaserDefaultPress reads "3950" and PartialGasExchangeMinVal reads "1600" once the run finishes.